The issued-comprobantes tests for this screen choose the folio series for the comprobante they save by taking the first one already listed this month, and fall back to "EMI" only when nothing is listed. If that first row carries a payments' series, or an empty series, the saved comprobante does not show up in the list. Then both the update test and the cancel test fail for reasons that have nothing to do with the screen. The tests need a series the list is certain to show, so that they pass reliably whatever data the database already holds.

Both the update test and the cancel test call GetComprobantesEmitidosTable for the current year and month, read FolioSeries from row zero when there are rows, and otherwise use "EMI". They then save a new CLS_ComprobanteInfo with that series and expect the screen's list to contain it. Taking a series the user already sees handles one filter, the series assigned to users. But the list probably also leaves out payments' series, and row zero can easily be a PAG comprobante or have a blank series. In that case the new comprobante is hidden and the assertions fail.

The two tests repeat the same selection logic, so I am pulling it into one private shared helper. Both call sites then stay short and any later fix happens in one place. The helper reads the payments' series from CLS_SerieBAL.GetSeriesPAG, taking the CLS_Serie.Columns.Serie column into a list. It then goes through the rows of the emitidos table and picks the first FolioSeries that is not empty and not in that list. I use the null-conditional on the table so that a Nothing result still gives "EMI", and FirstOrDefault returning Nothing gives "EMI" too. I considered simply always using "EMI". I rejected it because a user limited to assigned series might never see a brand-new series. Reusing a series that is visible and is not a payments' series keeps both filters satisfied.

Edge cases: a table with rows where every series is PAG or blank now falls back to "EMI" and no longer returns a hidden series. "EMI" could in principle be limited by series assignment. That risk is the same as before and is not something this helper can resolve. The comparison with Payments is exact string matching, so case or whitespace differences in stored series would slip through. That probably doesn't matter, but it needs a look if failures continue.

The cancel test also depends on the business layer's WithKeys exposing the cancelado and canceladoSAT marks from isCancelled and isCancelledSAT, which is changing alongside this. The tests should pin down two things. First, a comprobante saved under the chosen series appears in the month's list after update. Second, checking it and cancelling leaves it marked cancelled.